When the car takes a hit, the camera shake drags the chase camera steadily in the negative direction on every axis instead of jittering around its position, so the view ends up noticeably offset after each crash. The shake should move the camera both ways, with no drift in one direction.

Each shake step currently picks its per-axis offset with Random.Range(1, -1). The bounds are reversed, and the step only ever comes out as -1 or 0; the existing test's comment says as much and checks that camChase's x drops by between 5 and 70. That is the cause of the one-way drift. I want each axis to get -1, 0 or 1 with equal chance. Because the int overload's upper bound is exclusive, the call becomes Random.Range(-1, 2). I am keeping whole-number steps and the same condition: isShaking, health above 10, and the pause panel closed. This is a fix to the range only, and the rest of the shake logic stays as it is.

The test that encodes the negative drift has to change. The camera now does a symmetric random walk, so its net offset has no fixed sign or size. The test should capture the full camChase position before the wall hit and assert only that the position differs once the shake ends. I compare the whole Vector3 rather than just x, because any single axis can end near where it started.